When a connector record has no SharePoint ID or password secret set, the security sync plugin fails with an exception while reading the connector configuration. It should not crash. A missing value should be treated as empty, and processing should continue to the trace and later steps. The workflows and the other plugin that read the same connector fields need the same tolerance.

The plugin retrieves the configuration with a query that links to the connector and reads the aliased columns `connector.lorleza_id` and `connector.lorleza_passwordsecret`. It tests them by indexing `Attributes[...]` and comparing to null. Dataverse leaves an attribute out of the result entirely when its value is empty. Indexing a key that is not in the collection throws instead of returning null, so the null comparison never gets a chance to fall back to `string.Empty`. The fix is to ask `Attributes.Contains` first.

Here a presence check alone is enough. When an aliased column is present it holds an `AliasedValue` that we unwrap and `ToString`. The workflow and the other plugin read plain, unaliased connector columns, so there I keep the existing null test and add `Contains` in front of it. Those places include `lorleza_id`, `lorleza_passwordsecret`, `lorleza_authtype` and `lorleza_authenticatedby`, and the fallbacks stay as they are: empty string, null, or auth type 0. The `sharepoint.absoluteurl` read just below still uses the indexer and probably needs a look as well. A test should run a result entity that lacks both aliased keys and check that `sharepointID` and `passwordSecret` come back empty with no exception. It should also check that present values are still unwrapped correctly.